Nothing currently checks that the ledger extract (report 8) lists a movement entered with a debit and no credit. When such a movement falls in a 2026 date range, the extract could drop the row or show a blank credit or balance, and nothing would catch it. I want a check that opens the extract the way users do, from the report tree, and filters on one account over March 2026. The movement must appear with debit 250, credit 0 and balance 250. A null credit is common in real entries, so this case has to keep working.

The test class already opens a session through the shared Sesion helper, runs raw SQL with Sesion.Ejecutar, finds controls on a screen by name with Sesion.Control, and closes screens through TercerosTests.Cerrar. A private Contestar helper answers dialogs. None of the existing tests open the ledger extract, so a movement whose MOVHAB is NULL is not covered. A NULL in a sum or a running balance can easily turn the whole result into NULL, or make the row drop out of a join. Whether the report does either today still needs checking, but the case deserves a guard.

I want the test to go through the same entry point the report tree uses. That means ReportCaller.getReportScreen with ContabilidadDsExtractoMovimientos.CODINFORME, the Orathor domain and a BDInterna built on the test session. The form is then placed in the main menu with addFormMDI. I could instead call the dataset or the SQL directly, which would be quicker. But that would skip the screen's own filter handling and grid binding, which is where a null credit most probably gets lost or shown as blank. Going through the screen tests what the user actually sees.

The data has to be isolated. I use a company code, B2E, that nothing else uses. I delete its rows in MOVIMIEN and PLANCTAS both before inserting and again in the finally block. Then I insert one account, 5720001, in exercise 2026, and one movement with MOVDEB 250, MOVHAB NULL and a date of 15 March 2026, so it sits inside a 1–31 March filter. I set the company, the account range (from and to both 5720001) and the two date editors by their control names, then press refreshButton.

The report reads its connection files from a Conexiones folder next to Application.StartupPath. Under a test runner, that folder is the runner's, not the test output folder. So I copy the Conexiones folder from AppDomain.CurrentDomain.BaseDirectory into it with Configuration.CopyDirectory. I delete the folder afterwards only if it did not exist before, so I never remove a real installation's folder. The menu has to be enabled and shown before the form is added. On cleanup, I close the extract if it opened, and otherwise just hide the menu.

The refresh may raise message boxes, for example when no rows come back or on a connection error. I wrap the click in Sesion.Respondiendo so every dialog gets closed instead of blocking the run. I keep the text it returns and add it to the failure message, so a missing row explains itself. The row is found in objZalvovexWinGrid by the trimmed Cuenta cell using SingleOrDefault, which also fails if the movement shows up twice.

The test should check three values: Debe is 250, Haber is 0 and Saldo is 250, compared as one ordered sequence. A cell holding DBNull is read as 0 for the comparison. That means a blank credit is accepted as zero, but a blank balance fails, because it would read as 0 and not 250. Only test code changes here; if the test fails, the fix belongs in the report itself.